When the picture is enlarged, the video surface spreads over the control panel and hides its buttons, so the user can no longer reach them. The panel should stay on top and usable at every zoom level. In the compact view, the video should stay inside the window.

After Button25 is clicked, AxVLCPlugin21 takes bounds of (-180, -20, 1440, 820), far larger than the form. The test checks those bounds and the Lime back colour, but nothing checks that GroupBox3 and its buttons are still reachable. If the plugin sits above the group box in the z-order, clicks meant for Button29 probably land on the video control. The cause is most likely the z-order of the form's controls, or a resize path that brings the plugin to the front. I will fix that in the form code, which I still need to look through for every zoom button.

For the test, I work out Button29's centre in form coordinates from the GroupBox3 and Button29 offsets. I then assert that form.GetChildAtPoint at that point returns GroupBox3 itself. GetChildAtPoint follows z-order, so this catches an overlap at Button29's centre, which a bounds comparison would miss. I check right after Button25, where the plugin is already large. In ViewAndTimerTests I also pin that in the initial small view the plugin's Right and Bottom stay within ClientSize.